The XML doc comments on RestoreDataSource, SaveAppName and CheckAppName in LoginViewModel still begin with leftover numbers ("5.", "6.", "7.") from an old requirements list. Their continuation lines carry extra indentation, and one line has trailing whitespace. In IntelliSense this reads as a fragment of a list that isn't there. The summaries should read as plain, self-contained descriptions, with the Polish wording kept as it is.

The three summaries describe behaviour that exists today. RestoreDataSource reads "SelectedDataSource" under HKCU\SOFTWARE\Pulsar. SaveAppName stores "SelectedAppName" there when the "Application" field changes. CheckAppName falls back to the first available application. The numbering probably comes from a spec checklist, and it means nothing to someone reading a single method's tooltip. The extra spaces were only there to line the continuation text up under the numbered first line.

I'm only changing comments. I'll drop the numeric prefixes, reduce the continuation lines to the normal "/// " indent, and remove the trailing space after "wartość". I won't translate or reword the Polish. The registry path and value names must stay exactly as written, because they document real keys that the code uses. I could renumber the comments or turn them into a real list, but nothing else in the class depends on that order. It's worth checking whether other summaries in LoginViewModel, such as ones numbered 1–4, have the same prefixes. Behaviour is unchanged, so there is nothing to test beyond the build still producing clean XML documentation.